In the ModPVscout module, the references to the combination data type are ambiguous or fail to resolve, probably because another type named Kombination is now visible. The module should compile again and keep pointing at the intended combination type without changing behaviour.

Two places in ModPVscout use the short name Kombination.Data. One is the parameter type of GetErzeugungslastgang. The other is the local bkomb in MischenVonWRMitAkkuUndWrOhneZulassenBeimHochskallieren, which is assigned from g_projekt.AusgewaehlteKombination. The short name relies on imports or the root namespace to resolve. If another Kombination becomes reachable, for example through an added import or a new type elsewhere in the project, the compiler can no longer tell which one is meant, or it binds to the wrong one. The intended type is Galnelio.Auslegung.Kombination.Data, so I write the full name at both sites.

I prefer this to an import alias or to renaming the other type. It touches nothing outside these two declarations, and it makes the dependency explicit where it is used. Other modules that use the short name probably need the same treatment, and I still need to check them. No logic changes here, so the test is simply that the project builds. It should also confirm that AusgewaehlteKombination still assigns to bkomb without conversion errors.